PaintInfo keeps the glass colour name, the decal map name and the two body colour ints in fields that nothing reads, since this code never draws a car. Those fields should go, so the class holds only what it uses. Its constructor signature and doc comment should match.

PaintInfo's constructor copies every column of the paint table into private fields. The fields glassName, mapName, colorMain and colorSub are assigned but, as far as I can tell, never read. They would only matter for drawing the car. Keeping them makes the class look as if it uses them and probably brings compiler warnings about fields that are assigned but never used. The same tidy-up is happening in EquipInfo, PropCarInfo, PropItemInfo and PlayerInfo, where unread id and index fields go.

I am keeping the constructor parameters and dropping only the fields and their assignments. That way every caller that builds a PaintInfo from a table row compiles unchanged, and I do not have to touch the loaders. The doc comment still has to say that the table carries those values, so I am rewording it rather than deleting that part. Before I remove anything I need to search for any reflection or serialisation that reads the fields. For tests, the remaining values should be pinned: colorName, nameId and locked, plus a buyId of -1 when none is given.